The Silver, Gold and Diamond subscription windows each carry their own copy of the Bronze window, down to a close-button handler. Changing the look or behaviour of the thank-you window means editing four places. Collapse them into one shared window where only each tier's title and unlocked-feature text differ.

Right now DiamondSUB is a standalone form. Its code only has a FlatButton1_Click handler that calls Me.Close(), which is the same small piece SilverSUB and GoldSUB carry. The form layout itself probably lives in its own designer file. BronzeSUB is the natural base. I make DiamondSUB inherit it and keep only a constructor that sets Name and Text, copies Text into FormSkin1.Text, and writes the Diamond message into FlatLabel1. The message lists Layer Scan on top of the Gold set. The close button then comes from the base. I prefer this to a single form that takes a tier parameter because callers can keep opening DiamondSUB by name.

For inheritance to work, FormSkin1 and FlatLabel1 on BronzeSUB must be reachable from a subclass, and its close handler must stay in place. Both still need a check. DiamondSUB's designer file probably has to go or be emptied so its controls and InitializeComponent don't clash with the base. A test should open each tier and check the title, the label text and that the button closes the window.